Several interop structs in Module1 carry meaningless names. Today the std::string layout is called `di`, the rapidjson document is called `dn`, and the case-insensitive character comparer is `j.__l2.jk`. That makes signatures such as `EqualsIgnoreCase` and `DestroyApp` hard to read and review. The types should have names that say what they model, with layouts and behaviour unchanged and tests still passing.

Today `EqualsIgnoreCase` takes two `di*`. It reads the capacity at offset 20 and uses the inline 16-byte buffer or the pointer at offset 0, then hands the ranges to `RangeEqualsIgnoreCase` along with a default `j.__l2.jk` predicate. `DestroyApp` passes `app + 8` as a `rapidjson.dn*` to `apq`, which frees the pointer stored at the start and nulls it. The struct names tell a reader nothing about any of this. I'll rename `std.di` to `std.basic_string` and `rapidjson.dn` to `rapidjson.Document`, keeping their namespaces and their `Size` of 24 and 8. The empty comparer becomes a top-level `CharEqualsIgnoreCase` with `Size = 1`.

A cleaner C# type like `string` or a managed wrapper isn't an option here. The code works on raw offsets into native memory, so the opaque fixed-size structs have to stay. Only their names change, and the pointer arithmetic and offsets stay exactly as they are. Every other use of these types probably needs the same rename, and I still need to look for those. The tests that cast `byte*` buffers to `std.di*` must switch to `std.basic_string*`, and the comment naming `di` should be updated. The existing inline-buffer and heap-buffer string cases should keep passing unchanged, because they pin down that the renamed types behave the same.